Callers that insert an account row or a detail row must always pass every trailing argument, even when they have no date, note or prepayment reference. Those values are often just null or empty. Callers should be able to leave them off and get those defaults, and existing callers that pass them must keep working unchanged. Separately, the file has a `using` directive it does not need, which should go.

Today `insertIntoAcct` requires its last two arguments, `DateTime? date` and `string note`. `insertIntoDetail` requires a trailing `Int32? piaReference`, which its summary says is accepted but not written to any column. Callers with nothing to give probably pass null and an empty string by hand. The simplest fix the signatures themselves suggest is to make these trailing parameters optional: date defaults to null, note to an empty string, piaReference to null. I prefer that to adding overloads because it keeps one body per method and leaves every current call site source-compatible. The parameters are already last, so C# allows the defaults. I also want to drop the `Collector.DataContracts.Utilities` import, which I believe this file no longer uses, though the build will confirm that.

The edge case is that the defaults must match what callers pass today. An empty note and a null note may store differently, so I still need to check how the method binds `note`. A test should insert through `insertIntoAcct` with and without the trailing arguments and check that the resulting rows match. It should do the same for `insertIntoDetail` with and without piaReference.